When the language or resource set of the activity setup wizard changes at runtime, most labels refresh, but the second subtitle of the cancel confirmation dialog and the popup title keep showing the old text until the view reloads. Both should update along with the other localized strings so the cancel dialog and popup never show mixed languages.

ResourceUpdated in this resources class calls RaisePropertyChanged with an explicit array of ResourceNames entries, one per bindable localized string. Bindings only re-read a resource whose name is in that array. The list covers the cancel-confirmation buttons, CancelConfirmationSubTitle1 and CancelConfirmationTitle, but it leaves out CancelConfirmationSubTitle2 and PopupTitle. So those two bound properties never get a change notification and keep their stale text. They were probably added to ResourceNames and given properties later, without being added to this hand-kept list.

The fix is to add both names to the array, keeping SubTitle2 next to SubTitle1 and putting PopupTitle near the other dialog strings. I could instead raise a notification for every property, or build the list by reflection over ResourceNames. But the class already uses an explicit list, and I don't want to change how the notification works for a small gap. I still need to confirm that both constants and their matching properties exist with exactly these names, because a mismatched string would fail silently. A test should switch the resource culture, then check that PropertyChanged fires for CancelConfirmationSubTitle2 and PopupTitle and that the bound values change.